The import browser's item view no longer builds against the import API. It still uses old enum member names: `ImportItemAssetType.Image` where the API now says `Picture`, and `FilePathRequestState.NotStarted` for the idle state of a file download. It also imports two namespaces the file does not need. Make it compile against the current names, with no change in behaviour. The Save button should still start a download only from the idle state. Pictures should still get the picture thumbnail, keep the play button hidden, and open full screen.

Today the item view in `Braveren.NGStudio.EditorComponents.Import.Browser` uses the asset type and download state in several places. `OnSaveButtonClick` calls `FilePathRequest.Start()` only when the request state equals `FilePathRequestState.NotStarted`. The thumbnail switch maps `ImportItemAssetType.Image` to "Skin02_LibThumbImage_Image". The play-button logic hides the button for `Image` and `Project`. The full-screen can-execute and execute paths treat `Image` specially and call `ShowPictureFullScreen` for it. The double-click handler opens full screen for an image, or for a video whose request is `Complete`.

The cause is a naming mismatch with the API. The new browser tests use `ImportItemAssetType.Picture` alongside `Video`, `Audio`, `Project` and `Unknown`, so the picture member is called `Picture`. The idle download state is probably `Stopped` in `FilePathRequestState`; I still need to confirm that in the enum itself before relying on it. The usings for `Braveren.NGStudio.Utilities.Common.NonRealTime` and `global::Api.NGStudio` look unused here. I'll drop them, and if the build proves otherwise I'll put back whichever one is needed.

I'm renaming the uses in place rather than adding aliases or compatibility members to the enums. An alias would keep two names for one value, and the `switch` on asset type would then be ambiguous to readers. Other files are moving to the API names too: the source panel now says `DeviceType.ScanForMedia` and `DeviceType.MCLiveCapture`. So following the API keeps things consistent. The comment above the Save handler also names the state, so it should say "Stopped" as well.

The edge cases are about preserving meaning rather than adding any. Save must still do nothing while a download runs or after it finishes. That only holds if `Stopped` really is the not-yet-started state and not, say, a cancelled state that should also allow a restart. I need to check how `FilePathRequest` moves between states before treating the rename as one-to-one. Pictures must keep hitting every branch they hit before: the thumbnail, the hidden play button, `CanExecute` returning true without the player playing, and `ShowPictureFullScreen`. I'll search for every remaining use of the old names in this file so that no `switch` case silently falls through to `Unknown`.

A test should pin down a few things. A picture record gets the picture thumbnail and no play button. Full screen is allowed for a picture but for a video only while the player is playing. Double-click on a video only goes full screen when its request is `Complete`. Save calls `Start` only from the idle state. The existing `BrowserTests` already fix extension-to-type mapping, such as "photo.jpg" giving `Picture`, which covers the input side of this.